The record-writing base class and the protocol type classes use awkward placeholder names such as out_Renamed and value_Renamed, and some scattered magic numbers. That makes the serialization code harder to read and maintain. Clean up the naming so the code reads naturally, without changing the bytes written.

In this abstract record class, the abstract write method and writeBytes both take a stream parameter called out_Renamed. writeBytes records the stream Length, writes the recordType as a short via ByteUtil.writeShort, calls write, and returns the difference in Length. The name is unclear and gives no hint of its role. Across the record and type classes the same kind of placeholder keeps appearing, so I'm renaming it to outStream. A plain "out" is a C# keyword and would need an @ prefix, which is clumsy.

A parameter rename doesn't change the signature, but every subclass override of write probably still uses the old name internally. Those overrides need a look, so the naming is consistent everywhere. The behaviour of writeBytes stays the same, including its assumption that the caller is appending at the end of the stream. A test should pin down that writeBytes still returns the byte count and emits the record type first.